The loop in JewelleryInfoUIHandle that wires up clickable controls names its loop variable `item`, which says nothing about what it holds. Readers have to look back at `ctlNames` to see that each entry maps a tag to a control path. Please make the loop read clearly without changing its behaviour.

The setup code walks `ctlNames`, a dictionary from `eCtlTags` to string. For each entry it takes the key as the tag, calls `gameObject.FindCtl` with the value to get a `dfControl`, sets the control's `Tag`, subscribes `CtlClickHandler` to `Click`, and adds the control to `_clickCtls` under that tag. The variable `item` hides the fact that each value is the path passed to `FindCtl`. A name like `ctlPath` makes that clear where the variable is used.

This is a rename of one local and nothing more. I am keeping the `KeyValuePair` loop and not switching to deconstruction or to iterating over `Keys`. That keeps the change small and leaves it fine for whatever C# version the project targets. The declaration and the two uses, `.Key` and `.Value`, are all inside this loop, so nothing elsewhere needs to change. There is no new behaviour to test. A compile and a quick click on each tagged control is enough to confirm the wiring is the same.